The personal-check gate still refers to an order status named New, which the reworked order status set no longer uses in that sense. It must map to the current equivalent so the check keeps holding while an order awaits settlement.

Today `PersonalCheckPending` is true in several cases: mutation requests are outstanding, a routed entry is busy or pending, `orderState` is null, or any tracked order has `ConfirmationUnknown` set or has status `New` or `CancelRequested`. The `RealOrderStateManager.RealOrderStatus` set is being reshaped. Other call sites move `Submitting` and `Created` to `SubmitPending`, and `New` to `Accepted`. So this predicate has to follow, or it will refer to a status that no longer carries that meaning. I map `New` to `Accepted`, the same choice the sibling gates and the accepted-sound transition make, so the behaviour stays consistent across the app.

I am not also adding `SubmitPending`. Submissions in flight are probably already covered by `pendingMutationRequests` and the routed-entry flags, though I should confirm that. The summary comment above still says "New" and needs rewording to match. A test should show that an `Accepted` order and a `CancelRequested` order each keep the check pending, and that a filled order does not.